Several test classes each keep their own private copy of the same helper for picking a free loopback port, and more test classes that need one are on the way. Test suites should share one port helper so it is not duplicated and cannot drift apart.

MarketDataApiTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. InstructionTests has an identical copy, and so does the Managing test class whose StartServer builds a TradingServer.Server. A new QueryJobsTests needs the same thing. Rather than add a fourth copy, I'll have every test class call ManagingConnectionTests.FreePort. That method probably has to become public, or at least internal, and I still need to check it. I'm choosing an existing class over a new shared utility because the Managing suite already has the helper.

Once the local copies go, System.Net and System.Net.Sockets are no longer used in these files, so I can drop those usings. MarketDataApiTests is in a different namespace, so it needs the fully qualified GALRETRA.Tests.Managing name. The helper's behaviour doesn't change, so no new test is needed. The existing suites should still start their servers on distinct free ports.